Rewarded video ads give the wrong reward when the game uses them for more than one purpose. Today, watching an ad for one feature, for example changing a quest, can also run the reward of an earlier ad, such as shortening a quest. It can also skip the reward the player just asked for. Each rewarded ad should grant only the reward requested when that ad was shown, and only once.

Right now, when a rewarded ad is loaded and shown, I attach a lambda to view.OnAdRewarded only the first time a given _unitName is seen, tracked through m_DicOfRewardCallback. That handler stays attached forever. All the unit keys end up using one RewardBasedVideoAd instance, which is probably how that API works. So every key's first callback piles up on the same event and fires on every later reward. Callbacks passed on later calls for a key are never bound. Once one ad has rewarded, the quest-change ad also re-runs the shortening reward, and a new callback for an old key is ignored.

I would rather not keep a per-key dictionary or try to clear all handlers. Instead I will bind, at each show, a handler that removes itself from OnAdRewarded before calling _callback. That way only the current request is rewarded, and only once. The dictionary then becomes unused and can go. One edge case: if the ad is closed without a reward, the handler stays attached and could fire on the next reward, so closing also needs a look. A test should show one ad and then a different one, and check that only the second callback runs, as the quest change test does.